The app misreads device replies whose div carries attributes: the opening tag ends up inside the first key. The time it sends can also change with the phone's locale. Replies should parse whatever the div's attributes, and times should always be written as HH:mm.

Parse takes the single regex match and strips the literal "<div>" and "</div>" strings before splitting on '|'. Only a bare tag is stripped, so a reply like <div class="reply">Server:1|</div> keeps its opening tag in front of the first key. That key is then "<div class=\"reply\">Server" rather than "Server". Adding more string replacements would only handle attribute forms I can predict. I would rather split only the text between the tags, which the match already captures in the tegData group. I should confirm that the pattern defines that group and that it excludes the tags themselves.

GetTimeFormatted calls ToString("HH:mm") with the current culture. The ':' in that format is the culture's time separator, so some locales may write something else. Passing CultureInfo.InvariantCulture fixes it. The date in the dashboard post body and the Inches parse need the same invariant treatment. A test should parse a div with attributes, then switch CurrentCulture to da-DK and check that the time comes out as digits, a colon and digits.